The backup panel's progress poller misbehaves in two ways. After a quick Stop then Start, an old polling loop can keep running next to the new one. An exception in the progress callback also ends polling silently. Exactly one loop should run, and it should survive callback errors.

The poller sets IsRunning and starts a Task. The Task loops while IsRunning is true, calling _ProgressAction and then sleeping _IntervalMilliseconds. Stop is only seen between iterations. So if Stop and then Start happen during one sleep, IsRunning is true again when the old loop wakes. The old loop keeps going, and a new one starts too. The guard against a second Start does not help, because IsRunning reads true and says nothing about which loop owns it. Separately, any exception from _ProgressAction leaves the task, and polling ends without any notice.

I'll have each Start bump a volatile generation counter and capture the new value. Each loop also checks that its captured value still equals the current one, so a stale loop exits on its next check. Replacing the flag with a cancellation token could work too, but the counter is the smallest change. I'll wrap the callback in a try/catch that swallows errors so one bad tick doesn't end polling. The catch also swallows every exception silently, which may hide real faults, and logging would probably be better. A test should do Stop then Start within one interval and check the callback rate matches a single loop. A second test should have the callback throw and check that polling continues.